Building the selection view model fails with a null reference exception when there is no project. The method already guards most project reads behind a null check, but a few assignments (the component manufacturer filter flag, the requirement-for-selected-family flag, advanced search mode, and the selected family type) run after the guard closes. Separately, the transcritical condenser check throws when the project's base model index points to no base model. Both paths should degrade gracefully and leave defaults in place rather than crash the page.

In the view-model builder, the block that copies valve settings and the component filter from the project sits inside a null check on project. Right after that block closes, four assignments still dereference project: ShowComponentManufacturerFilter and ShowReqForSelectedFamily read project.View and project.Families, IsAdvanceSearchMode reads the project flag, and SelectedFamilyType is computed from GetFamilyTypeSelectionViewModel(project). The comment above them even says a null project throws there. The fix is to move these four into the guarded block so a missing project simply leaves the view model's defaults. I'm not adding a separate null check or null-conditional reads on each line, because the existing guard already expresses "only populate from a project when there is one", and one block is clearer than scattered fallbacks. Whatever defaults the view model has for these properties then apply; it's probably worth a look that those defaults make sense for the view.

The other spot is near the top: when BaseModelIndex has a value and condIsTranscrit is true, the code calls GetBaseModelByIndex(...).isTL(). If the lookup returns null, that throws. I'll use a null-conditional call and fall back to the current condIsTranscrit value, so an unresolved base model keeps the transcritical decision already made instead of silently flipping it to false.

Tests should pin down that building the view model with a null project returns a view model without throwing. They should also check that a non-null project still populates the four moved properties exactly as before. Finally, a base model index that resolves to no model should keep condIsTranscrit true and still enter the transcritical branch.